Converting a UTC time into a zone with a negative, non-whole-hour offset gives the wrong local time. Newfoundland Standard Time (-03:30) lands an hour off. Local times in zones such as America/St_Johns should come out correctly, so calendar events there show at the right time.

ZoneInfo keeps offsets as signed HHMM integers, so -0330 is stored as -330. Both constructors, the one that reads a data row and the one that takes explicit values, split this into hours as offsetTo / 100 and minutes as Math.Abs(offsetTo % 100). That gives -3 hours and +30 minutes, which adds up to -2:30 instead of -3:30. The comment even says the sign is carried only by the hours. So 12:00 GMT turns into 09:30 in St John's, when it should be 08:30. C# integer division and remainder both truncate toward zero, so dropping the Math.Abs gives -3 and -30. Both parts then carry the offset's sign, and adding them works without extra sign handling. Positive half-hour zones such as +0530 and whole-hour negative zones get the same values as before.

I need to change both constructors and the comment. Anything else that reads offsetToMinutes and assumes it is non-negative, such as code that formats offsets, probably needs a look. The test should build a -330 zone and check that 12:00 maps to 08:30.